After the Word backstage is shown and then hidden, the document properties pane no longer shows the open document's page. It should still show that document's profile, just as it did before the backstage opened, and no error dialogs should appear. Today a simple trip into File and back leaves users with a pane that has lost its document.

Today the address of a pane page is built in two parts. DetermineBaseTaskPaneURL returns the server host with "/work/web/" appended. PaneRoutes holds relative routes such as "documents/{0}/profile" and "clauses". So the full address only comes out right if every caller joins the two in exactly the right way, with the trailing slash kept. The path that refreshes panes after the backstage closes probably joins them differently, and the pane ends up on a page that is not the document's. I could hunt down that one caller and fix its join. But splitting the path between the base and the route is what makes this fragile. Instead I'll make each route start at the root ("/work/web/documents/{0}/profile" and so on) and have the base be only the trimmed host. Then a plain join, or resolving the route against the host, gives the same address.

Every use of DetermineBaseTaskPaneURL and of the routes still needs a look, so that nothing adds its own slash or "/work/web/". An empty host should still give an empty base.

To test this, the harness has to fire the backstage's onShow and onHide by element name and expose the task panes. The test opens a document, opens EditProfile, and shows and hides the backstage. It then downloads the pane control's Url with the server token, expects the document's title heading in the page, and expects no dialogs.